PointF values edited through this type converter cannot be serialized into designer-generated code. When the designer tries to persist a PointF property, the converter cannot describe how to recreate the value. PointF properties should round-trip through designer code generation by constructing the point from its X and Y.

This converter in GrapeCity.QuaveRen.Internal handles PointF and already overrides ConvertFrom to parse a value into a PointF. It has no ConvertTo override, so a request for an InstanceDescriptor goes to the base implementation. The base probably cannot produce one for PointF, so CodeDOM serialization has no way to emit a constructor call. The fix is to override ConvertTo. When the destination type is InstanceDescriptor and the value is a PointF, I look up the PointF constructor that takes two floats and return a descriptor with pt.X and pt.Y as arguments.

Every other destination type, and any value that is not a PointF, still defers to base.ConvertTo, so string conversion behaves as it does now. I should check whether CanConvertTo also needs to report InstanceDescriptor support; serializers usually query it first. A test should convert a sample PointF to an InstanceDescriptor, invoke it, and get back an equal point.